The beam skill code still reaches the player context and the object pools through the old game-context accessors. The rest of the combat code is moving to one shared entry point for both, so this file is now out of step. It should resolve the default caster and return pooled beam objects the same way its sibling projectile and beam files do. Casting behaviour must not change: the destroyed-caster fallback, layer selection, stat reads and reference counting on the caster should all work as before. Only the route to the context and the pool should differ.

Today this file gets its default caster from GameContext.Context in three places. The first is the skill-based setup, where a null or destroyed caster falls back to it; the cast to UnityEngine.Object makes that check use Unity's overloaded equality. The other two are the CastFromCard paths, which always use the context as the caster. Pool handling is split between two methods. ReleaseSelf calls GameContext.ObjectPools.Despawn and RecycleSelf calls GameContext.ObjectPools.Recycle, and both then call CurrentTarget?.refCount(true). The sibling beam and projectile files are being moved onto GameFlow.Context and GameFlow.PoolRecycler at the same time. If this file keeps the old accessors, it would probably be the last holdout and would block removing them.

The fix is a direct swap. Every GameContext.Context becomes GameFlow.Context, including the two comments that name it, so the documentation matches the code. Both pool exits go through GameFlow.PoolRecycler.Recycle. I considered keeping separate despawn and recycle calls to mirror the old API. The recycler only offers Recycle for returning an object, and the other files map both Despawn and Recycle onto it, so I do the same here. ReleaseSelf and RecycleSelf stay as two methods so their callers don't change, even though their bodies become identical.

The edge case I care about is whether Despawn and Recycle behaved differently in the old pool. For example, one might have deactivated the object and the other returned it to a free list. I still need to check the old pool implementation to confirm that a single Recycle covers what ReleaseSelf relied on. The Unity null check in the fallback path stays as it is, so a destroyed caster still falls back to the context before the layer read on its gameObject. The refCount calls, the Retain call and the stat reads are not touched.

Any remaining callers of GameContext.ObjectPools or GameContext.Context elsewhere need to be found before the old accessor can be retired. A test should check four things. A beam cast from a card uses GameFlow.Context as both caster and CurrentTarget. A skill cast with a destroyed caster falls back to that context and picks its target layer from it. Both ReleaseSelf and RecycleSelf return the object to the pool so a later spawn can reuse it. The caster's reference count after a cast-and-release cycle is the same as before the migration.